The layout code that adds the satellite menu button is harder to read than it should be. Its "add once" check uses a bitwise operator instead of a logical one, and the menu-item loop has a redundant cast. I'd like it tidied into idiomatic C# with behaviour unchanged.

The guard in the layout method is `!AddedMenu & changed`. Both operands are bools, so `&` gives the same result as `&&`. It just always evaluates both sides and reads like a bit operation, which makes the "add once" intent less obvious. Switching to `&&` states the logic directly. The only difference is that `changed` is skipped once `AddedMenu` is true, and reading a parameter has no side effects, so the button is still added only on the first layout where `changed` holds.

The loop casts `MenuLinks.OrderByDescending(m => m.sort)` to `IEnumerable<MenuItem>` before iterating. The ordered sequence is already enumerable, so the cast adds nothing, as long as the element type of `MenuLinks` is `MenuItem` or derives from it. I still need to confirm that. Items keep their descending-sort order. A check should pin down that the button is added exactly once and the items appear in the same order as before.